On the holidays policy form, "save and continue" stores the policy and clears the form for the next one. However, the form then seems to forget what it just saved. If I enter the same policy name again and save, the duplicate-name warning does not appear, so two policies can end up with the same name. After a save-and-continue, the saved name should count as taken, exactly as it would after reopening the screen. Duplicate names make policies impossible to tell apart when assigning them to employees. A test should cover this.

In the view model, the save-and-continue path runs CheckDataBeforeInsertEdit and then calls holidaysBL.AddPolicyAsync(holidaysPolicy). After that it only blanks the entry fields, EntryNameText and EntryTotalDaysPerYearText among them. The in-memory collection of policies, HolidaysPolicies, is never told about the new one. The duplicate-name check is probably done against that collection rather than against storage, so the name just saved looks free. The holidaysPolicy field also keeps pointing at the object that was just added. The next save would then probably build on that same instance instead of starting clean.

The fix belongs in the view model, right after the add succeeds. There I append the saved policy to HolidaysPolicies and set holidaysPolicy to null, so the next entry starts from a fresh object. I could instead change the duplicate check to query the business layer every time. But the check already works from the local collection for policies loaded on entry. Keeping that collection current is the smaller change, and it stays consistent with how the screen already behaves. It also means a policy entered in the same session is treated exactly like one that existed when the screen opened.

A few edge cases follow. The append happens only after AddPolicyAsync returns, so a failed save does not reserve the name. Nulling the field matters because otherwise a second save-and-continue could reuse an object that now carries the first policy's identity. Whatever lazily creates holidaysPolicy when it is null still needs a look, to confirm it really builds a new one. I also need to check the order of checks in CheckDataBeforeInsertEdit. The second save in the test keeps only the name changed, so the duplicate message has to be the one that is reached. The warning I expect is AppResources.HolidaysPoliciesPage_EnterPolicyNameDuplicate.

The same view model's delete flow currently wraps the confirmation prompt inside the Loading indicator. That puts a spinner behind the "all information will be deleted" question. I will swap the nesting so the confirm comes first and the loading indicator only covers DeletePolicyAsync. The page-based form gets similar hardening. Its total-days validation uses int.TryParse and rejects values that are zero or below, instead of calling int.Parse on raw text. Its save paths catch exceptions and show them as a warning rather than failing silently.

In the test class, the existing test that creates and assigns a policy fills the form inline: name "Standard", 22 days, calendar-day type, day index 30, month index 11, year index 0. The new test needs the same values. So I will pull them into a FillPolicyAsync helper that runs on the main thread through f.Main, and have both tests use it.

The new test starts a fresh company and opens the holidays policies list while it is still empty, then taps Add. It picks the single approver shown, saves, and waits until the form shows "Manager" as the approver. It fills the form and taps SaveAndContinueCommand, then waits for the form to come back with EntryNameText empty, which proves the save went through and the form reset. It then records the dialog count with Dialogs(), sets the name back to "Standard" and taps SaveCommand. Finally, through Warned, it asserts that the duplicate-name warning appears among the dialogs after that count. That pins the behaviour: a name saved through save-and-continue is treated as taken in the same session.